Text that advances to a default tab stop lands one twip past the grid. With a 720 default, position 1000 goes to 1441, not 1440. Negative positions don't advance at all. Each default tab should move to the next multiple of the default tab spacing that lies strictly after the current position.

For a non-negative absPos, the code takes Math.Ceiling(absPos / defaultTab) * defaultTab. It then adds 1 to any positive result and uses defaultTab when the result is zero. The +1 looks meant to keep the stop from equalling absPos. However, it pushes every stop off the grid: 1000 becomes 1441, and an exact 1440 also becomes 1441 instead of 2160. The negative branch is worse. The division is in doubles, so absPos / defaultTab * defaultTab just returns absPos, and the tab never moves. The comment describing 1441 also has to be corrected.

For positives, I keep the ceiling and replace the +1 with a check: if nextPos <= absPos, I add a whole defaultTab. That covers exact multiples and zero (0 gives 720) without a special case. For negatives, Math.Floor plus one step always gives a strictly greater multiple. Tests should pin these cases at 720: 1000→1440, 1440→2160, 0→720, -1000→-720 and -1440→-720.